The scripts that configure lab objects set every position, velocity and Euler-angle limit type with bare numbers (0, 1 or 2). Nothing in those lines says what each number means, and the only explanation is an old comment in one beaker script. The glass rod is worse: it uses limitEXType as a state flag, switching it from 0 to 1 on the first grab and testing for 1 each frame. Readers have to guess the meaning. The settings and checks should use readable names for "no limit", "fixed" and "interval", and every object must behave exactly as it does today.

Today the glass rod setup gives limitPX/PY/PZType the value 2, limitEX and EZ the value 0, and limitEY the value 1. In Update it checks whether limitEXType equals 1 before working out which container it stands in and its stepY against that container's liquid. In the grab branch it switches limitEXType from 0 to 1. So the EX axis stays unconstrained until the first grab, and after that the same field also marks the rod as "grabbed at least once". The other object scripts (iron nail, ruler, slide, sodium, label, beaker, wooden strip, clip, tweezers) have the same kind of limit assignments with bare numbers.

I plan to use the named constants ConstLimit.LIMIT_NONE, LIMIT_FIXED and LIMIT_INTERVAL in place of 0, 1 and 2 everywhere: in the assignments, and in the rod's comparison and its flip. This is a rename and must not change behaviour. I need to confirm that the constants hold exactly 0, 1 and 2 in that order. I also need to confirm they are int-compatible with the limit*Type fields. Otherwise the assignments fail to compile, or an enum would force the field declarations and every consumer to change. The beaker's comment describes 1 as a range centred on 0 and 2 as an upper/lower bound, so "fixed" for 1 is worth checking against how the limit code reads that value. I am not changing the rod's dual use of limitEXType as a grab marker here. Its comment still says "limitEXType 1", which remains true numerically.

The rest of the project probably has more scripts with literal limit types that need the same rewrite. A test should pin the three constant values. It should also confirm that the rod starts with EX unconstrained, switches to fixed only on its first grab, and only then starts tracking containers.